When the push UI process goes away or misbehaves, the update cycle can blow up. A failing heartbeat ping, or a failing exit or dispose of the push app at the end of a cycle, surfaces as an unhandled exception. The postponed job should still be saved, and the cycle should finish cleanly with nothing escaping as unhandled.

Today the shutdown path calls m_pushAppInstance.ExitPushUI() inside a try. Its catch logs and then throws an InvalidOperationException, so the cleanup is aborted and the reference is never cleared. Dispose runs outside the try, so a remoting failure there also escapes. The heartbeat loop reads m_pushAppInstance twice without a local copy and calls Ping() with no guard. That loop probably runs on its own thread, so a RemotingException from a dead UI process would end up as an AppDomain unhandled exception. The field can also be nulled between the check and the call.

My plan is to move the Dispose into the same try as ExitPushUI. The catch should log and no longer rethrow, so m_pushAppInstance = null always runs. In the heartbeat loop I'll copy the field into a local, wrap Ping in a try/catch that logs, and break out, because a failed ping means the peer is gone and further pings are pointless. The test double needs to record Ping and Dispose, and to throw a RemotingException on a chosen call. A theory over Ping, ExitPushUI and Dispose should assert that exactly one job is saved with PostponeCount 1 and that no unhandled exception is raised.